The IxnoTia command classes set and compare the frame-type byte using raw literals such as 0x7e, 0x7E and (byte)126. These are written inconsistently and hard to read. The frame types (ask, execute, response) should be referred to by name everywhere, so intent is clear and the values live in one place.

AskZone's two constructors assign FieldFT = 0x7e directly, next to FieldFC 0xb1 and FieldPD 0x01. Across the command classes, the same ask frame type appears as 0x7e, 0x7E or (byte)126. Execute appears as (byte)125 and response as (byte)127. UpdateFieldINFO methods branch on that same literal, sometimes with an "// Ask" comment to explain it. Nothing is broken, but the magic number is duplicated and spelled several ways. That makes a mismatch easy to introduce and hard to spot.

I'll refer to named constants on Message (ASK, EXECUTE, RESPONSE) and replace every literal frame-type use with them, both assignments and comparisons. In AskZone only FieldFT changes. The function code and parameter bytes stay as they are, since they differ per command and aren't shared. I have to update every Ask/Execute/Response class and every UpdateFieldINFO check together, including the != comparison in OpenFiltersAbilitation. The values must stay 0x7e, 0x7d and 0x7f, so the bytes on the wire don't change. A test should check that a freshly built AskZone still has FieldFT equal to 0x7e.